The text and font code is cluttered with redundant explicit float casts and a clumsy pre-initialised out-parameter pattern. These make it harder to read and maintain. I want it tidied to idiomatic C# without changing any measured widths, glyph lookups or vertex coordinates.

In the text-size routine, width is built from txt.Length multiplied by size, CharSizeX and SpaceSizeMul. Every cast to float there is redundant, because each product already involves a float operand, so the int is promoted anyway. The same holds for the glyph coordinate decoder, where xx and yy are multiplied by float literals. The char-to-lines path declares found as false and lines as null, then overwrites both with the result of FontLines.TryGetValue. I can declare lines uninitialised and assign found directly from the call. The '?' fallback stays as it is.

The one subtle spot is txt.Length - 1 for an empty string. It evaluates to -1 as an int before promotion. That matches the cast version, because the cast wrapped the subtraction anyway, so the negative width of -1.1*size the comment describes is unchanged. Nearby files carry the same redundant casts, so I'll clean those up as well. A test should pin down the measured sizes for empty, one-character and two-character strings, and a couple of decoded coordinates.